This part of the license core no longer builds after the surrounding code was reorganised. Some names are now ambiguous or point to the wrong type: the environment-variable lookup, the product-definition feature type, and the collection helper used to roll back licences. I want it to compile again against the current type layout, with exactly the same runtime behaviour, so the wider restructuring can land.

Right now `configureLmsDataSource` reads APLMS_DOMAIN_NAME through a bare `Environment`. The loop over `pd.Features` declares its element as `com.hp.autopassn.core.pdf.helper.Feature`. The rollback path in the add-licences code calls a bare `SupportClass.ICollectionSupport.RemoveAll`. The product definition's `Features` list is now typed as `com.hp.autopassn.core.Feature`, and callers such as `getAllFeatures` are switching to it too, so the loop variable has to match. `Environment` is probably ambiguous now because some other `Environment` can be reached from this namespace. The other files that read APLMS_DOMAIN_NAME and OS are moving to `System.Environment` for the same reason. `SupportClass` likely resolves to more than one candidate, and the one I want is under `com.hp.autopassn.common.axa`.

I'll fully qualify each name where it is used rather than add or reorder using directives. Another file does use an alias for `LicenseStore`, but here only a few sites are involved, and importing more namespaces risks creating new conflicts. Nothing about behaviour should change. The LMS data source is still created only when the variable is non-null. The clock-tampering feature is still found by ID with version exactly "1". A failed persist still removes the just-added licences before rethrowing. A test should show that the project compiles, and that a simulated persist failure leaves the in-memory licence list without the new entries.